The movie-controller tests no longer work once the controller window can be the separate-window variant (WMCtrlSep). They read WMCtrl's private fields (file, lbLevel, tbComment, tbPos, axMediaPlayer1) and call its private handlers (btnPause_Click, tbPos_MouseWheel), and on the subclass these lookups come back empty. The check for a movie that cannot be opened is also weak: it only looks for a dialog mentioning "bad.mpg", and under Mono the message box's text is not readily available. The tests should reach WMCtrl's private members whichever variant is open, and should state plainly what the user sees when bad.mpg fails to open.

The tests currently reach into the controller through the general reflection helpers, AppHost.Field and AppHost.Call, passing the WMCtrl instance returned by s.WMCtrlObj() or the separate window. Those helpers probably look members up on the object's runtime type. Private instance fields and methods declared on a base class are not returned when you ask the derived type for them. So when the window is a WMCtrlSep, every lookup of file, lbLevel, tbComment, tbPos, axMediaPlayer1, btnPause_Click or tbPos_MouseWheel finds nothing, and the test fails before it checks anything.

I could change AppHost.Field and AppHost.Call to walk up the base types. But they serve every test, including the ones on Start, and changing their lookup rules for one case could quietly alter what other tests bind to. It is narrower to add two small private helpers in this test class that always reflect on typeof(WMCtrl). F<T> reads a field with NonPublic | Instance binding. Call invokes a handler with a null sender and the given EventArgs. That matches how the handlers are already called, with null as the sender. The Start-side lookups, such as the tbDrag box on s, stay on AppHost.Field because Start is not subclassed.

The bad.mpg check needs tightening. Right now it passes if any dialog text contains "bad.mpg". Mono's MessageBox draws its message rather than holding it in a child control, which is why the dialog recorder is being taught to read msgbox_text. Even so, I would rather pin down two things the user sees. First, the drag status box tbDrag holds the line "動画ファイルを開けません：bad.mpg". Second, a modal dialog appears whose recorded entry starts with the localized error title RM.l.GetString("MSGBOX_TITLEBAR_ERR") followed by "|". Checking the prefix that includes the separator stops a title that only happens to start the same way from matching. Using the resource string keeps the check independent of locale, although the tbDrag text is literal Japanese. That is acceptable only as long as these tests run against that resource set, and I should confirm they do.

The rest of the scenario stays as it is. The controller is disposed after the failed open, config.WMCtrlSepX keeps 70 after wm.Left = 70, and config.WMCtrlX stays 5. The earlier part of the scenario also keeps its checks: the level of 4 and the comment written to b.xml on close, the pause holding CurrentPosition steady across a pump, and a wheel delta of -240 moving the position forward by 2 whole seconds.

What the tests must pin down is this: the private state of WMCtrl is reachable on both the embedded and the separate controller, and a bad file produces both the status line and an error-titled dialog. I don't need to change anything outside this file for the reflection fix. The dialog recorder's msgbox_text handling belongs with the AppHost change, and this test only depends on its title-then-bar format.